The sheet command base is hard to read, and one of its doc comments is wrong. The comment on the viewport width accessor says it returns ViewportFirstRow, described as "its width". That contradicts what the accessor is for and what SetViewport compares against.

Several call sites also wrap already-typed values in redundant casts: to CellFormat, to TargetBase, and "as RangeAdapter.WindowInfo". These casts hide what the real types are and make the code look more fragile than it is.

The wanted outcome is accurate documentation and direct calls that need no casts. Behaviour must not change, and the same cleanup should be carried into the related view classes.

Right now the command base reaches the sheet view and the active sheet info by casting GetContext() to CellFormat. It calls Transfer on pendingTarget and target through a TargetBase cast. In the window-change handler, for both the ShapeSelection and SheetActivated cases, it passes e.GetWindow() through "as RangeAdapter.WindowInfo" before calling GetOwner().

If those declared types already match, every one of these casts is a no-op. Only the "as" form is worse than that: if it ever failed, it would turn into a null dereference at the GetOwner() call. I expect GetContext() already returns CellFormat, e.GetWindow() already returns RangeAdapter.WindowInfo, and the target fields are typed as TargetBase or a subtype of it. I still need to confirm each of these against the declarations before I drop the casts. Otherwise the compiler will flag a missing member, or a call will bind to a different overload.

The doc comment on the width accessor is the one real inaccuracy. It names ViewportFirstRow as the width. The fix is to say it returns ViewportWidth. SheetView carries the same confusion: its Viewport() summary swaps left and top and uses the FirstRow, FirstColumn and VisibleColumns/Rows names for width, height, right and bottom. That summary should be rewritten to list ViewportLeft/Top, ViewportWidth/Height and ViewportRight/Bottom. Fixing only one of the two would leave the explanation inconsistent.

I am choosing to remove the casts rather than introduce typed wrapper accessors. The methods already return the right types, so wrappers would just add names for nothing. The same pattern also shows up in SheetView.GetFormatPalette, SheetView.IsActive's object cast, SelectionRenderer.GetAppContext, and ShapeSelectionController. That controller also uses magic enum casts like (InvalidateFlags)32 and (RefreshArea)2. Those should become the named members, but only after I check that Selection and Shapes really carry those values. Likewise, the literals 16383 and 1048575 in SelectionRenderer can use CellRange.MaxColumn/MaxRow if those constants hold the same numbers.

IsActive needs care. Dropping the (object) cast is only a pure reference comparison if there is no user-defined == operator between the types, so I have to check that. Tests should pin down that IsActive, the target transfer on restore/detach, and the shape-selection and chart-sheet activation paths behave exactly as before.